The file loader carries leftover local variables in its tile colour, pattern and sprite sections. Two are assigned and never read, and one only duplicates the current sprite. They produce compiler noise and make the parsing harder to follow. The code should read cleanly while loading exactly as before.

In the MCOLOR and PATTERN cases I fetch `currentTileset.Tiles[tile]` into a local `t` before the loop over `data`. Nothing in those branches appears to read it, and the compiler probably flags it. In the SPRITE case `t` is just another name for `currentSprite`, and the loop even mixes the two by calling `t.SetByte(..., currentSprite.Colour1)`. The fix is to delete the dead tile locals and call `SetByte` on `currentSprite` directly. I'm not renaming `t` to something clearer, because the alias adds nothing.

One thing to check first is that `SpriteDefinition` is a reference type. If it were a struct, `t` would be a copy and writing through `currentSprite` would change behaviour. The dead tile reads also go away, so an out-of-range `tile` would no longer throw at that point. I still need to confirm the loop bodies index the same slot. A regression test should load a file with MCOLOR, PATTERN and SPRITE sections and check the tiles and sprites come out byte-for-byte the same.